The comments in the Default branch of this state-building switch explain the code wrongly. They claim "+ 0f" exists to force a float box, and that an enum's Type string is the entry's only type information. Maintainers reading them would misunderstand the code, so the comments should say what it actually does.

In the Default case, each Height, Width, X and Y entry is built as a VariableSave with Type "float" and Value set to the live property plus 0f. The comment above them says the 0f forces a float box and that dropping it would change the boxed type. That reasoning does not hold up. The property is probably already a float. The pattern matches live value plus the state's stored value, and for the Default state that value happens to be 0. The enum comment is also wrong. It says the Type string is the only type information in the entry, but the boxed enum value carries its own type. The unit and origin values are just copied over unchanged.

I am only rewording the two comments, to the sum explanation and to "taken over as they are". I am not touching the expressions. Removing "+ 0f" would break the pattern this state code follows for every other state, so those stay as they are. Because behaviour does not change, no new test is needed. Existing state-capture behaviour should stay green. Comments in nearby runtime files that make similarly overstated claims need the same check.